The chapter-select tile class carries several misspelled or unclear identifiers: the map-state callback field `_mapStateaAtion`, the setup method `InitMissinItems`, the helper `ToggelCondition`, a local named `_count` that reads like a field, and a throwaway `temp` for the CD check. Its bind class also exposes the CD timer display as a public field with a leading underscore. These names make the code harder to search, read and review. They should be spelled correctly and follow the project's usual conventions. Behavior must stay exactly the same.

The chapter-select tile works in a fixed order. The constructor stores the shared `LevelSelectItem` list, the reference collector and a map-state callback. Then it calls `SetData`, `Init`, `InitData` and the mission-item setup. Selecting a tile invokes the callback with `ChapterId` before turning on its own `ChooseBox`, so the owner can clear the other tiles first. After that it refreshes the mission items. Nothing in that flow is broken. The trouble is only the names, which have typos and inconsistent style.

I see five problems. `_mapStateaAtion` has a stray letter and a missing letter. `InitMissinItems` drops an "o", and a comment in `UpdateMissionItems` repeats the typo. `ToggelCondition` has its letters swapped. In `UpdateMissionItems`, the local `_count` uses the underscore prefix this file uses for fields, which misleads anyone reading the loop that hides leftover items. In the CD branch, `var temp = IsInCD` hides what the value means. All of these are private or local to this class, so renaming them cannot reach outside it. I will also fix the misspelling in the constructor's doc comment, because that comment explains the required call order and should name the method correctly.

One name does reach outside: the bind class's public field `_uiCDTimerDisplay`. Every other public member there is PascalCase, such as `CDLock`, `Timer`, `LockButton` and `ADButton`. The underscore makes it look private. I will rename it to `UICDTimerDisplay` in the bind class, both in the declaration and in the assignment made from `CDLock.GetComponent<UICDTimerDisplay>()`. I will also write `this.` on that assignment to match the lines around it. Giving the field the same name as its type is legal in C# and shows up elsewhere in Unity code. The call site here becomes `_bind.UICDTimerDisplay.InitTime(...)`. Because the field is public, other files may read it, so I need to search the project for the old name before finishing. Code that reaches it through reflection, or any serialized-name dependency, would also break quietly, so it is worth a check even though the field is probably set only in code.

I considered leaving the public field alone and fixing only the private names, since that keeps the change inside this one file. But the point is consistency, and one underscore-prefixed public field in the bind would still stand out. The rename is small and the compiler will flag any missed reference. So I prefer to do it now. I am also not changing any logic while renaming. For example, `UpdateMissionItems` indexes the shared list and relies on the setup method having already grown it, and its comment notes that the index throws otherwise. That assumption stays exactly as it is.

Edge cases are few because only names change. The `if` on `isInCD` keeps the same condition. The leftover-hiding loop still starts at `MissionIds.Length` and still runs only when that length is less than the list count. The callback is still invoked null-safely through `?.`. The only real risk is a missed reference to the public field elsewhere, plus string-based lookups, which the compiler will not catch.

For verification, a clean build across the hotfix assembly is the main check. A quick manual pass should cover three things. Selecting a chapter still clears the other tiles. A chapter shorter than the previous one hides the extra items. A tile in CD shows the lock and starts the countdown.